The Code 2 of 5 reader's main decoding routine has an opaque three-letter name, `ags`. Its callers and the rest of the module are also moving away from cryptic names. The routine should get a descriptive name that says what it does, so readers can follow the barcode scanning code without guessing.

The routine currently called `ags` is the main Code 2 of 5 reader. It takes the runs from index over length, with the quiet-zone size and an interleaved flag. Its summary says that with Code25Checksum the last digit is a mod-10 check digit, weighted 3, 1 from the right, which is verified and dropped unless ShowCheckDigit is set. It returns 1 when it records a read and 0 otherwise. `_code25_check_for_barcode` only wraps it and collapses the result to 0 or 1. The name `ags` tells a reader none of this.

I'm renaming it `_code25_read_barcode`. That matches the `_code25_check_for_barcode` prefix next to it, and it says the routine reads rather than just checks. The signature and body stay the same. Other cryptic names in the module are getting the same treatment in this pass, such as `ahu` becoming ScanRow and `aiq` becoming ChooseResults.

The wrapper's call site has to change with the rename. Any other reference to `ags` probably needs a project-wide search so the build stays clean. A test only needs to confirm that Code 2 of 5 decoding gives identical results before and after.